The service's GetRecordsFromTables call still throws a "pending" error, so clients cannot fetch records from a set of tables. Callers should be able to name one or more tables (comma-separated), optionally a field and a value to match, the fields to return, and a sort order. They should get back each matching record as a JSON string with its fields as text, in the same shape GetHistroyOfValve answers. If no field is given, every record should come back, and if no return fields are given, all fields should. A bad table or field name must give a failure status, not partial data.

Today the service method GetRecordsFromTables just throws Pending(). The other implemented calls in CaseCenterOper follow one pattern: build SQL, run it through DataBaseHelper.ExecuteDataTable with an out error, turn any error into results.say = Failed(err), fill getMe, and set totalRcdNum from the count. I'll add a static CaseCenterOper.GetRecordsFromTables along those lines and have the service method delegate to it, as the other finished calls do.

Table, field and sort names come from the caller and have to be spliced into the SQL text, so each one goes through SqlName, like the other identifiers in this file. The match value is passed as the @value parameter, never concatenated. An empty showFields becomes "*". An empty key leaves out the where clause, and an empty sortFields leaves out order by. Table names are split on commas with empty entries dropped, so a trailing comma does no harm. I always pass @value, using an empty string when value is null. An unused parameter is probably fine, but I want to confirm that DataBaseHelper accepts it.

Each row becomes a Newtonsoft JObject. Every column name maps to DBTool.ToString of its value, so NULLs and numbers come out as plain strings, and each record is added as a serialized JSON string. I'm choosing JObject over hand-built JSON so that quoting and escaping of Chinese column names and values are handled for me. Results from several tables are appended in table order. If any table's query fails, I clear getMe and return at once with the failure, so the caller never gets half an answer. totalRcdNum is set only after all tables have succeeded. I also extend the header comment to list this new capability.

The test should insert three rows into 设备维修记录表, two with 设备ID 'C009-S1' and one with 'C009-S2'. It then asks for only 设备ID, keyed on 设备ID = C009-S1 and sorted by ID, and checks that exactly two records come back, each parsing to 设备ID "C009-S1". A second call with a nonexistent key field should return statusCode "1000", which pins down the failure path.